When a level is finished and then restarted, the moving cloud from the completed level stays on screen over the replay, because it does not belong to the level. The achievements list also has only five entries. It should have ten, and one of the new ones should be earned by running three sawmill works within a minute. The level data now names the sawmill building "sawmillshop", and the level tests should use that name. The tests should also confirm that the pause window's map button, once confirmed, leaves the level and closes the pause window.

At present, `CreateMovingCloudAction.process` creates its `MeshAnimatorObject` with a null parent and hands it to `GameContext.addObject`. That makes the cloud a top-level object. It gets destroyed only by the position tween's complete handler once the tween finishes. When the player completes level 1 and presses `RestartButton`, the old level goes away and a new one is built, but the cloud stays at the top level and keeps drifting across the replay. That is the leftover `MovingCloud` the replay screen should not show.

I could keep a list of live clouds and clear them when a level restarts or closes. However, the action already has a natural owner in `LevelObject.getLevelObject()`. If I create the cloud as a child of the level object and drop the separate `GameContext.addObject` call, the cloud is destroyed along with the level on restart, on leaving for the map, or on any other path that tears the level down. I do not have to find every such path myself. I will also update the class summary to say the cloud is part of the level.

Parenting creates a new edge case. The cloud can now be destroyed before its tween finishes, and the tween would then go on moving a transform that no longer exists and call `destroy` again at the end. To prevent that, I will register a destroy handler on the cloud that calls `TweenManager.killTween` on its tween. In the normal case, the complete handler destroys the cloud, and the destroy handler then kills a tween that is already finishing. I expect killing a finished tween to be harmless, but I still need to check `TweenManager` to be sure it does not complain or re-enter. I am assuming this action only runs while a level exists. If `getLevelObject()` can return null here, the cloud would silently become top-level again, which I should also check.

The achievements grow from five to ten, so every "Collected: n/5" expectation in the achievement tests becomes "n/10". The grid count of `AchievesWindow` rises to 10. The new achievement with index 9 should complete when three sawmill works happen within a minute, and the level data is probably expected to track that through a `build3in1minute` variable. The building is now named `sawmillshop` in the level data, while its mesh is still `sawmill`. So the click commands, the `cut` constant and the `cutWood` steps all change their target, and the expected line becomes `MeshAnimator sawmillshop mesh=sawmill`.

In the level test that completes the level, I should pin down several things. The saved profile must contain `"ACHIEVE_COMPLETED_9": true` after the four cuts, since three of them already satisfy the within-a-minute condition. The replay screen must show the dialog and the gold reset to 20. It must also show the castle back in `seq=idle0` at 0,0, which confirms the castle restarted cleanly instead of carrying over its win state. And it must contain no `MovingCloud` line.

I will extend the same test past the pause window. It should click `MapButton`, confirm with `ActionButton`, and wait. The resulting screen must show `DraculaMapWindow` and no `PauseWindow`. That checks that leaving for the map tears down both the level and the pause window that sat over it, and by extension any level-owned objects such as the cloud.